The test helper that builds transport streams can only produce whole bytes, so tests for header parsing, such as AC-3, E-AC-3, MPEG-2 picture and sequence headers or H.264 NAL units, must hand-pack bit fields into hex. That is error-prone. Tests need a readable way to write field bits that maps straight to the spec tables.

The TsWriter test helper builds PES and transport packets from byte arrays. New tests for the frame checkers and for stream analysis, including AC3Info, which now returns real sample rate, mode, LFE and bitrate values, depend on headers whose fields are not byte-aligned. Examples are a 10-bit temporal_reference plus a 3-bit picture_coding_type, Exp-Golomb codes in H.264 slices, and fscod/frmsizecod in AC-3. Writing these as hex literals would hide the field layout and make mistakes hard to spot. I'm adding a static Bits(string) helper to TsWriter so the tests can state fields as '0'/'1' text. Any other character is skipped, so spaces can group fields to match the spec. Bits are read MSB first, and a final partial byte is padded with zeros on the right, which suits trailing stop bits. An empty string gives an empty array. Emulation prevention is left to the callers, for example the H.264 Nal builder. Callers use LINQ and Convert, so the file probably needs those usings, which still needs a look.